When the number card is opened from the call detail view, Back should return to that detail view rather than leave it behind. Opened from anywhere else, such as a signal or caller row, the card should keep behaving as it does now.

Today `Attach` wires `CallDetailView.OpenNumberCard` to call the shell's `OpenNumberCard` with `headerIsSettled: true`. The other entry point, which opens the card for an external number from a row's menu, passes `headerIsSettled: false`. So the flag only describes the header's state. It says nothing about navigation, and nothing here keeps the detail view underneath the card so Back can return to it. What the call sites need to tell the shell is whether the card is stacked over the current view. I am renaming the parameter to `stacked`. The detail view passes true and the row menu passes false, so the two call sites keep the same true/false split.

The shell's `OpenNumberCard` has to change its signature and stacking behaviour to match. Whatever header handling `headerIsSettled` drove there probably needs to follow from `stacked`, and that still needs a look. Any other callers of `OpenNumberCard` need updating too. A test should open the card from the detail view, press Back, and land on the detail view again. It should also check that opening the card from a row menu does not push onto a stack.